The app no longer builds, because the core field-type enum has renamed its members. Number is now Integer, and Choices is now MultiValue. The glyph and label converters for field kinds still use the old names. They need to use the new names, so the icons and labels for number and multi-choice fields look the same as before.

FieldKindGlyph and FieldKindText both switch on FieldType. They still use FieldType.Number and FieldType.Choices. The core enum now calls these Integer and MultiValue, and EditStore already checks FieldType.MultiValue, so these converters fail to compile. The fix is a plain rename in each switch arm. Integer keeps the Numbers glyph it shared with Decimal, and the label "Number". MultiValue keeps the CheckList glyph and the label "Choices". Users see no change, so the wording does not change either. I am not adding a separate arm for Integer, because the grouping with Decimal should stay exactly as it is.

The same rename is needed in MainWindow (ListsValues, WidthFor, the Pages column, the hint text) and in FilterText, where the date-order name also changes. Anything else that still uses the old names needs a look. A test should check that Integer and MultiValue map to the same glyph and text the old members did. It should also check that unknown types still fall back to the Text glyph "\uE8D2" and the label "Text".